The unit state setup in UnitStateManager passes bare integers (2, 22, 4, 8, 17) as animation IDs for Stand, PreFight, Move, Die, Attack and Hit. Nobody can tell which animation each number means, and they can silently drift from the animation definitions. Each state should instead point at its animation by a readable, named reference that stays in step with the animation type list.

In Start, UnitStateManager registers each state with stateService and hands it a raw number as the animation ID. Stand and PreFight both get 2, Move gets 22, Die 4, Attack 8 and Hit 17. Nothing ties those values to the AnimationType enum, so reordering or renumbering that enum would break the states with no error. I'll replace the literals with casts from AnimationType members: AniStand, AniPrepareFight, AniMove, AniDie, AniNormalAttack and AniFrontHurt. The cast keeps the int parameter, so the state constructors don't change.

One risk is that PreFight used 2, the same as Stand. If AniPrepareFight doesn't equal 2, PreFight will start playing a different clip. That is probably the intent, but I need to check the enum values. Idle stays at 1 and Miss stays at -1, because I haven't confirmed a matching enum member for either. A test should assert that each state's animation ID equals its AnimationType value.